The using directives at the top of this C# source file have become cluttered. One namespace is imported twice, and several others, including a number of `@internal` IBM Jazz/RTC namespaces, appear to be imported without anything in the file using them. The import block should list only what the file needs, with no duplicates. The file must still compile and behave exactly as before.

Right now the header imports com.ibm.team.repository.common.model twice, which is redundant on its face. It also brings in com.ibm.team.foundation.common.util, the query and query-expression namespaces, the filesystem client internal and internal.analysis namespaces, and the foundation core internal repositorymodel and operationrunner.exceptions namespaces. My reading is that nothing in the file references types from these anymore. I'll drop both copies of the model import along with those others. The remaining directives, such as repository.client, repository.common, the operationrunner, rest and sync namespaces, scm and dilemma, stay as they are.

I'd rather do this than just delete the duplicate line, because unused `@internal` imports leave dependencies on unstable internal APIs lying around and make ambiguous-name clashes more likely. Before removing each directive I still need to check that no type name in the body resolves only through it. Simple names like exception or query types could be coming from those namespaces. The build is the real test: the file must compile with no new errors and no type ending up resolved from a different namespace. No other files are changing, so only this one needs a build check.